The fast inventory service no longer builds against the current repository entity model. It still refers to the process step definition's name and order, and to the inventory source's path and path hash. The entities now call these the step name, sort order, source identifier and source identifier hash. A reference to `DocumentState` in the service is also ambiguous. Fast inventory should again compile and behave as before: find or create its process step, and find or create the inventory source for the scanned path. Until then the inventory activity cannot ship with the new model.

Right now the service looks up its process step by `step.Name`. If the step is missing, it computes the highest `Order`, creates a `ProcessStepDefinition` with `Name` and `Order = maximumOrder + 1`, and retries in a loop if a concurrent insert wins. The inventory source is handled the same way. The service matches `x.Path == path`, creates an `InventorySource` with `Path`, `PathHash` and a name taken from `_fastSettings.ProcessName` or the default root folder name, and on update sets `PathHash ??= hash`. `ProcessStepDefinition` now exposes `SortOrder`, and the inventory source columns use identifier naming, so none of these member accesses resolve. The fix is a straight rename to `StepName`, `SortOrder`, `SourceIdentifier` and `SourceIdentifierHash`. The lookup, the max+1 ordering, the retry-on-conflict loops and the null-coalescing hash update all stay the same.

For `DocumentState`, the name probably now exists in more than one imported namespace. I'll add a using alias that points at `Brateria.Enterprise.Repository.Entities.DocumentState`. The alternative is to fully qualify every use, but that clutters the file, and the alias fixes every use in one place. The fast settings also need a nullable `ProcessName` that is saved to and loaded from XML, because the service reads it when naming the source.

`ProcessStepDefinition` also gains `CanCreate` and `CanUpdateMetadata`. A step created here will leave them at their defaults, so it's worth checking whether that is intended. Tests should pin down a few things. The step lookup and creation use `StepName`, and a new step gets `SortOrder` one above the current maximum (1 on an empty table). A source is matched by `SourceIdentifier`. An existing hash is never overwritten, and a missing one is filled in. The name falls back to the root folder name when no `ProcessName` is configured.